Colour values in the view models still use the old PelnoDor type, while the shared colour type is now GNColor. Image page elements, icon tints, help images and theme colours should all use GNColor so that the view models stay consistent with the rest of the codebase and build against it.

Right now ImagePageElementViewModel.CreateWithImage takes an optional PelnoDor tint. When no tint is given it falls back to PelnoDor.Empty for the icon's NormalColor, and it uses the image name as the UITestID. The same PelnoDor type appears all over the view models: in ApplyTintColor and CreateHearingAidIcon, in FromHex for the connection line, in WhiteColor for the bluetooth header and the ShowMeHow highlight colour, and in Empty for the help and pairing images. The goal is one colour type, so I am moving every use over to GNColor instead of keeping an alias or adapter.

This is a rename only. The behaviour has to stay the same: a null tint still maps to Empty, and contentMode still defaults to Center. I am assuming GNColor offers the same members, that is Empty, WhiteColor and FromHex, but that still needs a check. The doc comment must name the new type too. Callers that pass a colour, and theme values such as SharedThemeManager's Element, probably need a look. A test should confirm that CreateWithImage without a tint gives GNColor.Empty and keeps the UITestID.